The Parties setup screen has several problems. When a party is loaded for editing, the city, phone 1 and phone 2 boxes keep the values of the party shown before whenever the new record has those fields empty, so users can see and save wrong data. Importing parties from a spreadsheet leaves the uploaded file on the server. The import can also carry values from one row into the next. If any row fails, a later successful row still shows "Record Import Successfully", which hides the failure. The screen should clear empty fields, remove the uploaded file, keep each row separate, and report a failure whenever one happens.

When a party is loaded, the code sets txtCityCode, txtPhone1 and txtPhone2 only when the matching PS_CITY, PS_PHONE1 or PS_PHONE2 value is non-blank. If the value is blank, nothing runs, so the box keeps whatever it held before. Each of these needs an else branch that sets the box to an empty string. The nearby fields probably follow the same pattern and deserve the same check later. I am limiting this to the three fields that come up here.

The import saves the upload to _path and passes it to UXUtilities.Import(18, "Parties", _path), but nothing deletes the file afterwards. I will wrap the call in try/finally and call File.Delete in the finally block. That way the file is removed even when parsing throws, and the exception still reaches the caller as before. Import builds and returns a DataSet, so it has probably released the file by the time it returns, but I should confirm that it does not hold the file open. If it does, the delete itself will fail.

One GL_PARTYSTP instance (_dbs) is built once before the loop and reused for every row. Each field is assigned only when the cell is non-blank, so a blank cell leaves the previous row's value on the object, and that value gets inserted. Creating a new _dbs at the start of each iteration fixes this more cleanly than adding an else branch for every column.

Right now every row overwrites lblMessage. A late success therefore hides an earlier failure, and the user ends up seeing success. I will add an importFailed flag that is set in the else branch. The success branch will run only when Result == 1 && !importFailed. With that condition, a later successful row after a failure still goes to the else branch and keeps the "Import Fail" message. The catch-up work in the success branch, such as grid refreshes, will not run for the later rows, which is acceptable. The department and FCT import screens have the same overwrite issue and get the same flag.

A test should check four things. Loading a party with blank city or phones after one with values clears those boxes. The uploaded file is gone both after a normal import and after Import throws. A sheet whose second row has blank optional columns does not inherit the first row's values. A failing row followed by a good row ends with the Import Fail message and the error image showing.